When the runner hits a Loco or Barricade object, the controller searches the parent hierarchy for "Barricade_Parent" twice, once to enter the block and again to decide whether a roll under an overhead barrier counts for the mission. This lookup should happen once. Mission counting must not change.

Right now the outer condition in Player_Controller calls Utils.FindParentByTag for "Loco_Parent" or "Barricade_Parent". Inside that block, the roll check calls it again for "Barricade_Parent", and that call sits last, after RollTime > 0 and Target.bounds.min.y > transform.position.y. I want one lookup, kept in a local bool Barrier, used in both places. I am putting it first in the roll condition so Loco hits skip the roll and bounds checks. The result is the same: Loco hits still enter the block, and only a barricade whose bottom is above the runner's position, hit during a roll, calls Mgr_Missions.Instance.UpdateBarrierRollCount(). I assume the lookup's return value converts to bool the way Unity objects usually do.

In the tests, I am moving the overhead-barrier placement in RunTests into AheadOfRunner. To do that, the helper has to keep the item's own height instead of taking the runner's. A barrier placed at the runner's height would probably fail the bounds check. The test should still show that a rolled pass adds one to M26_TotalBarriers_10, and that a later pass without a roll stops the runner and leaves the count at 1.